The force arrow icon on the beam view comes out mirrored. A downward force (the default) shows its arrow under the beam pointing up, and an upward force shows it above. It should match the documented look, standing over the beam for push-down and under it for push-up.

With the default s of -1, the code currently puts the tip at Location.y plus screenBeamHalfThickness and the start a further Size.y beyond it. In screen coordinates, where y probably grows downward, that places the shaft below the beam with the head pointing up into it. That is the opposite of the comment. The sign is simply inverted in both the tip offset and the shaft direction. The fix is to negate both, so the tip sits at the beam's top surface and the start sits Size.y above it. For s of +1 everything mirrors to the underside.

I keep the comment and the default sign as they are. Changing the default instead would leave explicit callers of sign1 wrong, and the comment already describes the intended look. The arrowhead is built from start minus tip and its perpendicular, so it follows the shaft without further edits.

A test should check both cases. For the default sign, the tip y is Location.y minus the half thickness and the start y is Size.y smaller. For sign1 of +1, both are mirrored below the beam.